Flocking misbehaves in several ways. When some members are inactive, the flock's focus point is dragged toward the world origin. A flock that is not managed and has no manager never computes its own focus. A flock with just one other ship never separates from or measures distance to it. Members added early can also hit an uncreated list. FlockManager has the same averaging error. The focus point should be the true average of active members, and these small or unmanaged cases should just work.

CalculateFocus adds up positions and forward vectors only for members whose activeSelf is true, but then divides the position sum by flock.Count. Inactive members add nothing to the sum yet still count in the divisor, so the average shrinks toward the origin. I'll count the active members in the same loop and divide by that count. FlockManager's focus calculation has the identical mistake over objectList, so it gets the same fix. If every member is inactive, the count is zero. That case still needs a separate look; this work doesn't settle it.

Update calls CalculateFocus only when `!managed && flockManager != null`. That is backwards for an unmanaged flock with no manager: it never gets a focus at all. The intent is that a flock works out its own focus unless a manager is actually driving it through the FocusPoint and FocusForward setters. So the condition becomes `!managed || flockManager == null`. PredictCollision and GetNearestTaskForceShipDistance both bail out when `flock.Count < 2`. That also skips the case of one entry that isn't the ship being asked about, which is a real neighbour. The exit should apply only to an empty list, or a list whose single entry is the object itself.

I'm also moving the list's creation from Start to Awake. Other scripts probably add members in their own Start, and Unity gives no ordering between Start methods, so the list could still be null. Awake runs before any Start. Tests should check three things: the focus with a mix of active and inactive members equals the average of the active ones only (in both classes), an unmanaged flock with no manager gets a focus, and a flock holding one other ship reports it in the collision and distance checks.